In the alerts/logs list view, resizing the window does not keep the Name, Date and Type columns at their proportional widths; they stay fixed. Clicking the empty header area to the right of the last column also misbehaves. Columns should scale with the list, and stray header clicks should do nothing.

In the SizeChanged handler I match each GridViewColumn by calling column.Header.ToString() and comparing it to "Name", "Date" and "CreatedAt". The headers are probably TextBlock elements now, not plain strings. ToString() on a TextBlock does not return its text, so no branch ever matches and ColumnsRatios are never applied. The third column's visible header is probably "Type", not "CreatedAt", so that label would not match either. I will cast the header to TextBlock and compare its Text against "Name", "Date" and "Type". That cast throws if any header in this grid is not a TextBlock, so I still need to confirm every column header in the view's markup is one. A check with `as` would avoid the throw but would hide a mismatch. Comparing against a ColumnsRatios key is an option, but the column set here is small and fixed.

The header click handler only checks that the sender is a GridViewColumnHeader. The filler header past the last column is also a GridViewColumnHeader, but its Column is null, and the sorting code probably dereferences it. I will require header?.Column to be non-null before going on. A test should resize the ListView and check that each width equals ActualWidth times its ratio. It should also click the filler header and check that nothing throws and the sort stays as it was.